When an operator presses one of the function-key forcing buttons (for example btnTastiFunP1R4F7, btnTastiFunP2R1F2 through F5, btnTastiFunP1R1F3 through F9, or btnTastiFunP1R2F2) and AG_aForzature has no entry for that key, the handler goes on with whatever entry the search looked at last. An unrelated key's settings can then decide how the devices are forced, such as on/off versus multi-state. A key with no configured forcing entry should fall back to default forcing settings, as it already does when the list is empty. This should hold the same way for every function key.

Each key handler starts from a default-constructed stForzatura and walks AG_aForzature with a for loop. On every pass it copies the current element into stForzatura and stops at the first element whose sNomeTasto equals the key's own name. When no element matches, the loop does not stop early. It ends with the variable holding the last element in the list. That entry's settings belong to some other key, but the rest of the handler, after TestIpc, treats them as if they were this key's. The default survives only when the list is empty. So the outcome for a missing entry depends on how the list happens to be ordered, which is clearly unintended.

The smallest fix is a guard right after each loop. If the held entry's sNomeTasto is not the key name, I replace it with a fresh stForzatura. I could instead add a found flag or pull out a shared lookup helper. A helper would be cleaner, but these handlers are repeated blocks that each hardcode their own button name, and the same loop pattern appears in several other files. A single guard line per block keeps every handler's structure intact and is easy to check against its own loop. It works because a real match always leaves sNomeTasto equal to the key name. The only cost is repeating the literal, and each guard must use exactly the same string as its loop, so I will check each pair carefully.

Edge cases: with an empty list the guard resets to a default that was already there, so nothing changes. With a match, nothing changes either. If two entries share the key name, the first one still wins, because the loop breaks on it. With no match, any field read later now comes from the default struct, for example nTreStati is 0, which selects the on/off branch.

The same loop appears for other key names in sibling handler files, and those need the same guard. Their comments about "last entry" behaviour need rewording too. A test should cover three cases with a list that lacks the pressed key but whose last entry is multi-state: the handler must take the default path. The matched case and the empty-list case must behave exactly as before.